The static factory methods and instance methods on PdfStandardSecurityHandler have names that say nothing about what they do. Names like CleanRegistry, ChangeNode, DisableReference and ShowClient make the code that opens an encrypted document hard to read and easy to misuse. Each should carry a name that matches its real role, with no change in behaviour.

When a document has an encrypt dictionary, this code takes the file ID from the first entry of the ID array. It then gets a handler from a static method on PdfStandardSecurityHandler, stores it in idInitialized and hands it to variableMap.ConnectPage. A second path gets the handler through another static method that also returns five byte arrays through out parameters. Based on checkMode, it calls one of two instance methods. Case 1 is the user-password comparison and case 2 is the owner-password comparison. The current names (CleanRegistry, ChangeNode, DisableReference, ShowClient) match none of these jobs, so a reader has to open each body to learn what it does. I want names that fit: NewClass for the plain factory, GetHandlerTypeDict for the one with out parameters, and UserPasswordMatch and OwnerPasswordMatch for the two comparisons.

This is a pure rename. Signatures, argument order, out parameters, return types and the checkMode switch all stay as they are. I considered keeping the old names as forwarding members, but that keeps the confusing names alive. The declarations in PdfStandardSecurityHandler have to be renamed, and every other caller needs updating, which I still need to search the project for. Existing tests that open documents with a user password and with an owner password should pass unchanged. Each checkMode value should still reach the same comparison it reached before.